The California form classes build their FormLine arrays with named arguments, and the labels are inconsistent: some forms use id and others use lineNum. This ties every form to the constructor's parameter names. The forms should build with positional arguments while keeping the same line ids, descriptions and initial values.

Each FormLine in mLines is built with named arguments: id, descr and value here, and lineNum, descr and value in the 2012 form. Because the labels differ between forms, any rename of a FormLine constructor parameter breaks compilation in every form that uses the old name. Passing the arguments by position removes that coupling. The named arguments already appear in constructor order, so moving to positional calls keeps the same argument order. Overload resolution still picks by type, so line "4" passes false and keeps the boolean overload, while the other lines keep decimal.Zero. The ids "1" to "6" and Descr[0] to Descr[5] stay paired as before.

The same edit is needed in the other form files that build FormLine arrays this way. I still need to check the rest of the project for remaining named FormLine calls. A test should pin down that each form's lines keep their ids, descriptions and value types, including which lines start as booleans.